The Level19 menu and dialog code uses placeholder names that say nothing. Button handlers take a parameter called `xxx`, and nearly every helper returns a local called `ind`, whether it is a hover flag, a button code or a fade-finished flag. The point-display reset loop also relies on a bare 1000. The other levels are being cleaned up the same way. Level19 should read consistently with them: descriptive names for the hovered or clicked object and for return values, and a named limit instead of the magic number. Behaviour must not change.

Level19 carries the same dialog plumbing as the other levels. There are three overlays: leave-current-level, times-up and level-finished. Each has a MouseOver method that swaps a button to its index 1 sprite and returns whether the object was a button. Each has a PritisnutoDugme method that returns 0 for no button, 1, or (for leave-current-level) 2 for which button was hit. Each also has fade-in and fade-out methods that advance a timer and return true once it passes 0.25 s. In all of them the incoming object is `xxx` and the result is `ind`. That tells a reader nothing about what is being compared or what the return value means. The comments even have to refer to "xxx" by name to explain the logic. In the start-up code there is also a local `xxx` used as the index into mustraZoomIn for the zoom button sprite.

This is purely a naming problem, so I want a mechanical rename with zero semantic change. I am following the vocabulary already used in the neighbouring levels. Hover handlers take `objekatPodKursorom`, and click handlers take `kliknutiObjekat`. For the return locals I am choosing `povrativnaVrednost`, as Level15 does, rather than the per-method names Level16 and Level18 use, such as `mouseOverButton`, `indexDugmeta` or `pronadjen`. One uniform name across the bool and int returns in this file keeps the edit mechanical and easy to review. Renaming per method would invite subtle mistakes across a dozen near-identical functions. The zoom index becomes `zumiranjeShift`, and the comment above it already explains that it selects the sprite while zoom is off.

The comment in MouseOverLeaveCurrentLevel that mentions `xxx` has to follow the rename, or it will point at a name that no longer exists. Since these are parameter names on public methods, callers are not affected. C# callers pass arguments positionally here, so unless something uses named arguments nothing breaks. I should still grep for `xxx:` to be sure. The other level scripts get the same treatment in their own files. Level19 is a partial class, so I need to make sure no other part of it declares a conflicting member named `povrativnaVrednost` or `zumiranjeShift` that a local would shadow.

The reset loop in the point-initialisation code iterates a literal 1000 over vremeCekanjaZaPrikazPoena, uTokuVremeZaCekanjeZaPrikazPoena and the related arrays. I am replacing the literal with MAX_BROJ_FREJMOVA_ZA_CEKANJE. That name must exist and be visible to Level19, and it must equal the length those arrays are allocated with. Otherwise the loop either under-clears or throws. I need to check where the arrays are sized and, ideally, size them from the same constant. The comment above the loop still says "1000 slots". That is fine only if the constant is 1000, and it probably should be reworded to reference the constant.

Edge cases are about preserving odd existing behaviour, not fixing it. In MouseOverLeaveCurrentLevel, an object matching neither button still leaves the sprites untouched and returns false. In the click handlers, the later check still wins if both matched, which cannot happen with distinct buttons. The fade methods still return false on a frame landing exactly at 0.25 s. None of that should move.

For verification, a test should drive each MouseOver and PritisnutoDugme method with each button, and with an unrelated object, and assert the same return values and sprite indices as before. Another test should call the point-initialisation routine and confirm every slot up to the constant is cleared without an index error. A compile across all the partial Level19 files confirms the constant resolves and nothing still references the old names.